The shared helper that filters a parent's child collections is being reworked so that it hands back a plain enumerable sequence rather than a queryable one. The use case view data service that lists context actor links on a system context diagram, and their revisions on a diagram revision, still expects a queryable result. Once the helper changes, that code will no longer build. It needs to accept the new result while keeping its behaviour the same: the filter still applies to the links, and each link or revision is still reported with ContextActorLinkViewData as its view data type.

Today both branches store the result of `EntityViewDataServiceBase<ContextActorLinkViewData, ContextActorLink>.GetItems<T>` in a local typed `IQueryable<T>`. One branch handles the live `ContextActorLink` and casts the parent to `AbstractDomainEntityWrapper`. The other handles `ContextActorLinkRevision` when the parent's type name is the `SystemContextDiagramRevision` revision type. Each branch then walks the result with `foreach` and yields a `KeyValuePair<object, Type>`. Nothing in either branch uses the value as a queryable. No further operators are composed on it and no provider is used. It is only enumerated.

Because `GetItems` will return `IEnumerable<T>`, assigning it to an `IQueryable<T>` local becomes a compile error. I could cast the result back with `AsQueryable()`, but that would add a wrapper that does nothing here and would hide the fact that filtering may now run in memory. The simplest honest fix is to declare both locals as `IEnumerable<T>`. The loops and the yielded pairs need no change. In the package view data service, callers go from `base.GetItems` to an unqualified `GetItems`, and a `ServiceComponent.ServerExtensions` using is added there. This suggests the helper's location or signature is moving too. I still need to confirm that the static call through `EntityViewDataServiceBase` here resolves to the same method afterwards.

Other callers that bind `GetItems` results to `IQueryable`, or that chain query operators on them, probably need the same retyping. I need to search the whole project for them. One point to keep in mind is that the sequence may now be lazy, so it should be enumerated only once per call, which the loops already do. A test should build a diagram with several context actor links, and a matching revision, and apply a filter that excludes some of them. It should then check that only the matching links are yielded, each paired with `ContextActorLinkViewData`, for both the live and the revision parent.